The mouse is not picked up at all when it connects over Bluetooth LE, so users in that mode get no battery reading. Separately, the battery status always reports quick charging and endurance mode as off, even when the mouse says they are on. In Bluetooth LE mode the battery level should come from the standard GATT battery level, and both charging-mode states should reflect what the device reports.

Today `isOurDevice` accepts VID 0x413C only with PID 0x302A or `CyberelBtUsbWiredUsbPID`, so the Bluetooth LE PID (`CyberelPurplePidBTLE`) is never treated as our device. `GetRFBatteryStatus` sends the 00 C0 0A request and reads bytes 5, 7, 8 and 11 of the 65-byte reply. It ignores bytes 9 and 10, which carry the quick-charging and endurance-mode booleans. The caller then hard-codes `bIsBatteryQCCharging` to false and leaves `bIsBatteryInEnduranceMode` at false. I'll add two out parameters to `GetRFBatteryStatus`, default them to false, and set each one only when its byte equals 0x01. The caller then passes them straight through instead of making up values. I'll also add the BLE PID to `isOurDevice`. How the BLE device gets its level from GATT 0x2A19 rather than the vendor report probably needs a look in the battery polling path.

For tests, the existing wired battery test should rewrite the aw320m example so bytes 9 and 10 are 01. It should then expect `GetQCBatteryChargingStatus:true` and `EnduranceModeStarted:true`. A new test clears the device file and waits for disconnection. It then connects a Bluetooth device with the BLE PID that answers both 2A 19 (0x2D, which is 45) and the vendor report (0x50, which is 80). It asserts that 45 is reported and 80 is not, which pins down that GATT takes precedence.